If the theme currently in use has had its folder deleted from the themes folder, the theme box opens with no theme selected. Confirming the dialog then does nothing useful. The box should fall back to Default in this case, so that OK applies and saves Default.

UpdateGroupBox fills groupBox from the theme folders and selects the entry that matches the theme in use. When showTheme is null, the constructor keeps that selection. If the in-use theme's folder no longer exists, no entry matches, so SelectedIndex stays at -1 and the dialog opens with nothing chosen. Pressing OK from there probably leaves the registry's "Theme Name" pointing at a theme that is gone.

The simplest fix is at the end of UpdateGroupBox, after the listing loop. If SelectedIndex is still -1, set it to 0, which is Default. Putting the fallback there, rather than in the constructor's null branch, covers every caller that refreshes the list. When showTheme is given, the constructor still overrides the selection afterwards. I'll also update the constructor comment.

The test should set Green, delete its folder, open the box and press OK. It should then assert that "Theme Name" reads "##default".